On the very first login the menu session writes the plug-ins it discovered into TPlugin. The main menu should then show its pages, such as "Adressen", but it can come up without them. The database manager's response to the caller's own write-back carries the keys the database assigned. The caller's new rows, and the child rows that point at them, still hold their provisional keys, so the response does not line up with them. After our own update, the caller's DataSet should carry the database keys, with no duplicates and no orphaned children.

Today the refresh merge makes sure the table has a primary key, copying it from Refresh if needed, and obtains it through EnsurePrimaryKey. It then loads the refreshed rows by that key between BeginLoadData and the end of the load. This works for rows the caller already had saved. It fails for rows the caller just added. Those rows are still in the Added state under provisional keys, while the response names them by the keys the database gave them. The merge therefore probably treats the response rows as strangers next to the caller's own added rows. Any child rows keep pointing at provisional values that no longer exist on the server. On first login all the TPlugin rows are new, so the menu ends up with a DataSet it cannot build its pages from.

The fix belongs just before the load, and only when InsideDbUpdate is set, meaning this refresh answers our own write-back. The caller may sit in another AppDomain, so there is nothing in memory that maps provisional keys to real ones. The one usable fact is that the database handed out keys in ascending order, in the order of the caller's rows. I take the caller's Added rows in table order. I take the response rows whose key is not already held by a saved (neither Added nor Deleted) row of the caller, sort those keys ascending, and pair them up one to one. I considered discarding the added rows and letting the load bring in the database versions, but that would orphan the children. Matching by column content is fragile and also leaves the children behind.

I stay conservative about when to act. It only applies to a single-column key of type int that also exists in Refresh. If there are no new keys, if the count of new keys differs from the count of Added rows, or if the provisional keys already equal the new ones, I leave the table alone. Guessing a wrong pairing would be worse than leaving the mismatch as it is.

The tricky part is collisions. A new database key can equal the provisional key of another added row. Writing in place could then trip the unique constraint or pull the wrong children along. So I first collect every write: each added row's key column, plus every non-deleted child row in Table.ChildRelations whose single child column equals that row's old key. Then I move all added rows to temporary keys below both the smallest existing key and the first new key. Only after that do I write the final values. Key columns and child columns may be ReadOnly, so I clear that flag before writing. Relations with multi-column child keys are skipped.

Other code has to cooperate. RefreshMenuDataSet in the menu must run synchronously through Invoke rather than BeginInvoke. That way the menu's DataSet has the real keys before the caller carries on, instead of racing ahead with the provisional ones.

A test should pin down the user-visible result. On a first login, where the plug-ins have just been written to TPlugin, the main menu's navigator pages must include "Adressen".